When a datetime column is read through the field-assignment helper, the returned timestamp string is garbled: minutes land where the month belongs, and the month lands where the minutes belong. Callers that compare or store these timestamps get wrong values. The value should come back as a sortable year-month-day-hour-minute-second string.

In ID2_AssignField, the datetime branch formats the value with "yyyymmddHHMMss". In .NET custom format strings, lowercase "mm" means minutes and uppercase "MM" means month. So a value at 10:00 on 1 December 2026 comes out with "00" in the month slot and "12" in the minute slot. The fix is the standard "yyyyMMddHHmmss", so the result is a 14-digit string that sorts in time order. I keep the same string shape rather than switching to ISO or a round-trip format, because callers probably parse or compare these fixed-width digits.

The test should read a real datetime column and check the exact string. That means the reader query has to include the SEEN column, and the fixture data needs a known value there. Choosing 1 December 2026 10:00:00 matters because its month (12) and minute (00) differ. A value where they happened to match would let the old bug slip through. I pass True for the third argument in the test, though I still need to confirm what that flag controls.